In the pricing screen, the pre-run check accepts any non-empty factor in a category row, so text like "abc" passes and fails later during preview or update. Only numeric factors should pass. Separately, new rows added to priced do not remember their assigned serial in the grid.

Right now `check()` walks the rows of `Gridx` and sets `good` to false when an earlier test on the row fails or when the factor cell, `Cells[1]`, is an empty string. The comment claims it guards preview and update, but a non-numeric value passes the check. It probably breaks later wherever the factor is used in a calculation or spliced into SQL. I want the factor test to also run `double.TryParse` on the same string and reject the row if parsing fails. I'm keeping the existing empty-string test and the early `break` so the structure stays the same. The comment changes from "non-empty" to "numeric". TryParse uses the current culture, so the decimal separator follows the machine's locale, which is worth keeping in mind.

In the insert loop over `Grid2`, the new serial `y` is computed with max+1 and then thrown away. I'll store it in `Grid2.Rows[i].Tag` so later code can find the row's record. That later code still needs a look. A test should confirm that "abc" fails, that "1.5" and "" behave as before, and that an empty `Gridx` still passes.